When the first battle is restarted during the units stage, the rejoined battle should come back in that same stage, with the unit-choose action active and its row of cards drawn, so the tutorial's next-stage button can end the stage. Today this depends on a fragile client-side replay.

Right now `Handle` works out an `initial` flag, which is true when a state arrives and `_state` is still null, and sends `OnInitialState` to every handler. There is also a workaround for a battle joined mid-way after a restart. If an `IDoAction` arrives before any state, it is stored in `_actionBeforeState`. When the initial state finally arrives, `Handle` calls itself again with that stored action. This patches event order on the client. It re-runs the whole dispatch, including timers, partial turns and appended animations, for an event that was already handled once. The field is also never cleared.

I would rather make the rejoin path deliver the battle's state before its stage action. That ordering is probably handled on the model side, and I still need to check it there. Once that holds, the stored action and the replay can go, and the initial check can be inlined back into the handler loop. The edge case to watch is any path that still sends an action while `_state` is null, because handlers would then get `OnAction` with no state. The restart test should therefore wait until `BattleModelEventsHandler.action` is `UnitChoose` and the second row card's title reads `UNIT_APPRENTICE`, and only then click the next-stage button.